The CRM role-setting form action has no test that drives it through the host the way a real tenant user does. It links a user role to a contact, moves the organization into the chosen stage, turns the organization into the contact, and gives the contact a customer code from the configured series. Any of these steps could break unnoticed. I want an integration test that posts the action as a specific user within a specific tenant and checks every database effect, including the formatted code and moved tags, so regressions show up before release.

The tests in this class already seed rows through HostFixture.SqlAsync and the Id helper and read JSON results back, but the role-setting action is not covered. That action depends on who is calling and in which tenant, so a plain post without identity will not work. I will add a small private helper, PostAsTenantAsync. It serializes the body as JSON, sets the X-User-Id and X-Tenant-Id headers, sends the request through _host.Client, asserts a success status with the response text as the failure message, and parses the result into a JToken. That is why the file needs System.Net.Http, System.Text and Newtonsoft.Json. I could build the request inline in the test, but the helper keeps the test readable and is reusable for other tenant-scoped actions.

The fixture has to reproduce everything the action reads. That means an installed app titled Customers with two stages, a series, a settings row naming that series and app, the contact, a role and user role, the organization, and a tag item on the organization. I give the app a unique name derived from the tenant so repeated runs do not collide. I put "Lead" at stage index 0 and "Won" at index 1. The request passes the stage by name, so this setup shows the action resolves "Won" to its id and is not just taking the first stage.

The settings lookup needs care. As I read the job, it takes the first row of galmeliocrm_contactseriessettings with no tenant filter. Another test's row could therefore be picked up. To keep the test deterministic, I update every settings row to point at my series after inserting my own. This is a workaround, not an endorsement. The unfiltered read probably deserves its own look later, and the comment in the test says why the update is there.

For the code, the series has prefix "CU-", next number 7 and padding 3, so I expect the contact's cin to be "CU-007". That checks both the prefix and the zero padding, and a value other than 1 for the next number shows the stored counter is used rather than a default.

The remaining assertions cover the other effects. The result message must be "Success". The user role's contactid must be filled in. The expected value there is the user id, which probably comes from the userid carried in the contacts parameters. That mapping still needs a look to confirm it is what callers want. The stage is checked on the galmeliocrm_organizations row keyed by the contact id, because after the action the organization should be the contact. Likewise, the tag item created for the organization should end up with the contact id as its refid.

No production code changes here. If any assertion fails, that is a finding about the action, not something to adjust the test around. I will also make sure Galmelio.CRM.Actions.RoleSetting is the route constant the host maps under "/form/".